Opening and closing the help screen in WitchyWins leaves the main screen's looping animations running twice or more. Each cycle adds another eye-look loop, so the tree's eyes look too often. After any number of help visits, there should be exactly one loop running.

When the help screen opens, the animations component is disabled. Its disable handler stops the eye Animations, calls StopCoroutine("PlayEyesAnim"), then stops the spider's child animation. Stopping by name only ends coroutines started with the string overload. OnEnable starts PlayEyesAnim by reference, so that loop survives. Disabling the component does not stop its coroutines either. Every time OnEnable runs again, it adds another eye loop on top of the old one. I could switch OnEnable to the string overload. Calling StopAllCoroutines on disable is simpler, because it ends every loop this component owns, whatever overload started it, and OnEnable then starts them fresh. The cat animation is restarted by StartCoroutine(catAnim). I also want to stop catAnim just before starting it, so a second start does not stack a duplicate. I still need to check what type catAnim is and that it is never null at that point.

The test should open and close the help screen several times in a row. It should then watch the eyes for a long stretch and assert that no new look begins within about two seconds of the last one. That spacing shows only one loop is alive. The existing check that anims is enabled again after closing should still hold.